The phone sign-in page and the sign-up page each carry their own copy of the phone-number input: the country flag, code and input mask, the number, the country picker popup, and the check that marks a number as incomplete. The two copies are already nearly identical, so any fix or change to phone entry has to be made twice and can drift. I want a single shared implementation of this behaviour for both pages, with each page keeping only its own extra rules. For the phone page, that is enabling the button. For sign-up, that is clearing the phone error message.

Right now SignUpPageViewModel and PhonePageViewModel both declare flag, phoneCode, number, InputMask with a private setter, isPopupEnable and isValidNumber. Both register for SelectPhoneCountryMessage to update Flag, PhoneCode and InputMask and then re-validate, and both have an OpenPopup command that pushes TPopupPage with a PopupCountryListViewModel over PhoneCountries.Countries. Each guards that command with IsPopupEnable so the popup cannot open twice. The validation rule is shared too: IsValidNumber is true when Number is empty or ValidationHelper.IsCompletePhone(Number, InputMask) holds. The pages differ only in what follows that rule. The phone page sets IsBtnEnabled to whether the number is complete. Sign-up clears PhoneValidationMessage once the number is valid and not empty.

I'll move everything shared into an abstract generic base, PhoneNumberViewModel<TPopupPage>, derived from ObservableObject. It keeps the same constraint on TPopupPage and registers the country message in its constructor. It runs the shared rule when Number changes or a country is picked, then calls an abstract OnPhoneNumberChanged that each page overrides. I prefer an abstract hook to a virtual one with an empty body because both pages have a follow-up step, and forgetting it would be a quiet bug. I'd rather use inheritance than a composed helper object, because the XAML binds to Flag, Number, IsValidNumber and OpenPopupCommand directly on the page's view model. Composition would either change those binding paths or need forwarding properties.

InputMask's setter becomes protected, because the sign-up constructor still sets Flag, PhoneCode and InputMask from its default country. That assignment does not trigger validation, since InputMask is a hand-written property with no change hook. Only a change to Number or the country message does. The base constructor registers the handler but does not call the abstract method itself, so no override runs before the derived constructor finishes. If either derived constructor ever assigns Number, the override runs on the derived object, and its fields already exist by then, so that is fine. Sign-up keeps its own LanguageChangeMessage registration on the same recipient. That is a different message type, so it does not collide with the base's registration. On the phone page the complete-number check now runs twice per change to a non-empty number, once in the base and once in the override. That costs little and keeps the hook simple.

What else has to change: the duplicated usings, the fields, OnNumberChanged, the registration and OpenPopup come out of both pages. PhonePageViewModel's Validate shrinks to the override. The doc comment on the empty-number rule moves to the base.

Tests should pin down that an empty number stays valid and a partial one is invalid on both pages. A country message should update Flag, PhoneCode and InputMask and re-run validation. The phone page's button should enable only for a complete number. On sign-up, PhoneValidationMessage should clear once a complete number is entered but stay when the number is empty. Opening the popup twice quickly should push it only once.